The combat modifier factory methods take a `ModifierCombatType` argument named `combatTiming`. It sets which side of combat the modifier applies to, not when it fires, and several of these methods also take a real timing argument. The parameter should be named for what it means, so callers and readers don't mix the two up.

In `ModifierCombatDieMax.Create` the `ModifierCombatType` argument is called `combatTiming`, yet it is assigned straight to `CombatSide`. The actual timing is set separately through `_timing`, here fixed to `ModifierTiming.PreRoll`. The same mismatch shows up in the sibling factories: NoAttack, NoCounterAttacks, Dummy, LoreAbility and CounterFirst. Dummy and LoreAbility make it worse, because they take a `ModifierTiming` argument right next to `combatTiming`, so two "timing" parameters sit side by side. I'll rename the parameter to `combatSide` everywhere, which matches the property it feeds.

This is a rename only. Types and argument order stay as they are, so positional callers keep compiling. Any caller that passes the argument by name, `combatTiming:`, would break, and I still need to search for that. Other factories I haven't looked at probably follow the same pattern and should get the same rename. There's no behaviour to test beyond the project building and existing combat tests still passing. While I'm in ModifierStatusBleeding, I'll inline the temporary `bloodMod` variable. That is the same tidy-up and doesn't change behaviour.